The page-description importer mishandles several things that real documents use. A reference that names several forms, such as a mask written as `{fm;fm2}`, keeps only the last form's content and box. A path with a close command followed by relative segments continues from the origin instead of from where the subpath began. Fonts and images given by a `uri` relative to the document's folder fail or resolve against the process's working directory. Each of these should behave as the format intends: all listed forms drawn over their combined bounds, correct path continuation, and relative resources found next to the document.

In `ApplyForms` the loop over the semicolon-separated keys overwrites `target.ActiveState.Content` and `r` on every pass, so only the final form survives. I want every referenced form to show, so I add each form's content as a child of the target's content rather than replacing it. The bounds start from `BoundingBox.Empty()` and take in the left-bottom and right-top corners of every form's `BBox`, giving the union. A single key still works as before. Nesting the content instead of assigning it means a single form now sits one level deeper, which I think is acceptable.

In the path parser, 'Z' resets `lastPoint` to a fresh `PathPoint`, which is the origin. After a close, the current point should be the start of the subpath, so any relative command that follows is offset wrongly. I remember the point in `subpathStart` when 'M' sets `lastPoint`, and restore it on 'Z'. `subpathStart` is taken after the assignment, so it holds the moveto coordinates. The lowercase relative moveto probably needs the same treatment, and I still need to check how it is handled.

For resources, font loading already opens the stream through `u.OpenRead()`, but it measures length with `new System.IO.FileInfo(uri)`. With a relative `uri` that resolves against the working directory rather than the document's folder. Using `u.Length` keeps the length consistent with what was read. Images given by `uri` are built with a null base, so relative paths cannot resolve. Passing `baseLocation` fixes that. The test should create a temporary folder holding an AFM font and a PNG, build the context with a `BaseLocation` for that folder, and reference both by relative `uri`. It should use a mask naming two forms and assert that both are drawn and that the box covers both.